The form code that moves a design representation to another component, imports DRs, fits the view and loads component images is hard to read. It is full of meaningless temporaries such as tempCC2, prvConPM, parArray4, tpdr, cS, m, de and t. It has redundant aliases of arrays that are already in hand, an array allocated only to be overwritten, and heavily nested casts and parentheses. I want these routines cleaned up so their intent is obvious to the next maintainer. Every behaviour must stay exactly as it is, including the clamping, scaling, offsets and move semantics.

These routines work, but they read badly. In the move-to-component handler, the target component's ID sits in tempCC. The connected parameter maps go into prvConPM, which is first initialised to an empty ParameterMap array and then immediately overwritten by PMconnectedtoSelectedDR(). The DesignSolution d is copied into b for no reason. The four DSType branches each collect parameters into parArray, parArray2, parArray3 or parArray4. The numbering gives no hint that these belong to IAIB, IF, CS and IA respectively. Both branches that build the DesignRepresentation name alias activeCluster as tempCC2 and wrap the string concatenation in nested parentheses.

My plan is a pure rename-and-simplify pass. tempCC becomes targetID. prvConPM becomes connectedMaps, initialised directly from PMconnectedtoSelectedDR(). The alias b goes away and d is used everywhere it was. The per-branch arrays get names tied to their kind: iaibParameters, iaParameters, ifParameters and csParameters. The order of operations inside each case stays the same: add to the target component, delete each parameter from the model, then delete from the active cluster. The existing comment about ordering depends on that sequence. The name strings flatten to a single concatenation. Left-to-right string + gives the same text as the nested form.

In the scale and fit code, val becomes trackValue, cS becomes finalScale and m becomes inverseScale. I have to check the arithmetic carefully. The old translateDR_X expression cast several times, added 0 and subtracted (float)minX. The new form computes (width - finalScale*dRwidth) * inverseScale * 0.5 in double, casts that to float, then subtracts (float)minX. The old code also cast the product to float before subtracting minX, so the result matches. The trailing + 0 and the extra float casts were no-ops. The scale recomputation 200 / (float)trackValue is the same float division as before. The clamp with Max against trackDR.Minimum and Min against trackDR.Maximum stays in the same order.

In the two import routines, the DesignSolution named dr is really the first used DS, so it becomes first. The dsArray alias of impArray and the addedDSs alias of newDSs are dropped, and the loops index the originals directly. The element being copied, de, becomes original. The loop counter pmIndex, which actually walks design solutions, becomes dsIndex. The variable tpdr, reused for both the parent and target CE ID chains, becomes ceChain. Its null check and its Length > 0 check stay separate exactly as they are. In the tab handler, t becomes trees. In the IA creation code, newA becomes newIA.

The image-loading code declares heightRatio and widthRatio up front. In the landscape branch it then reuses heightRatio to hold a width ratio, which is actively misleading. I will declare a local ratio in each branch, computed as (double)ccImage.Height / picCC.Height and (double)ccImage.Width / picCC.Width. Because of the explicit double cast on the numerator, this is the same double division as before, so the resulting Bitmap dimensions do not change.

Nothing outside this file should need to change, since only locals are renamed. A test should still pin the observable behaviour. Moving a DR should carry its selected DSs and connected maps to the target component and strip their parameters from the model. The fit view should give identical trackDR.Value, scaleDR and translate values for a few sizes, including ones that hit the clamp bounds. Import should produce the same offsets and rewritten IDs. A portrait and a landscape image should scale to the same sizes as today.